The zoom-around-cursor code in ZoomPanel keeps the viewport offset in a local variable that is used only once, on both axes. This is extra clutter in a small calculation. Tidy it so the anchor arithmetic reads directly, without changing how zooming behaves.

The zoom adjustment computes, for each axis whose content is larger than the viewport, the content position under the cursor. It does this by adding the cursor coordinate to the current viewport offset. It then scales that position by factor over zoom and sets the new viewport offset so the same content point stays under the cursor. On each axis the offset goes first into a local, viewX or viewY, that is read exactly once on the next line. That local adds a name without adding meaning, so I fold the call to GetViewportX or GetViewportY straight into the position expression.

Behaviour does not change. The getter is called once either way, and in the same order relative to the other calls. The guard on content versus viewport size stays the same, and so do the integer cast and the final SetViewportX/SetViewportY. A negative offset for centred content still flows through unchanged. Existing tests for zooming around a point are what should keep holding, for example the commented case: x=100, offset 300, zoom 1 to 2 gives offset 700. Nothing else needs to change.